The test helper that answers the SharePoint tool's dialogs does not cope with an export run from a test. On Mono, work the program posts back to its UI thread lands on the thread that created the first control. xUnit may run a test on some other thread, so those callbacks never arrive where the driver's timer is pumping, and the export stalls until the driver's deadline. Also, a message box that offers only OK is never dismissed. The new export tests need the run to finish, and they need to know how many message boxes appeared.

Today DialogDriver starts a WinForms timer that ticks every 100 ms. On each tick it walks the open forms and clicks the configured answer button on the dialog it recognises. For a visible message box it adds the form to the handled set and clicks a "Yes" button through BeginInvoke if one exists. If the box has no "Yes", nothing presses anything. An information box with only OK therefore waits until the 60-second deadline and the driver reports TimedOut. The driver also leaves SynchronizationContext alone. Under Mono the WinForms context marshals posts to whichever thread created the first control, and under xUnit that is probably not the thread running the test. Any await or Post in the export code then goes to a thread nobody pumps.

The fix I want is for the driver to install its own context for its lifetime. It creates a hidden Control on the test thread and forces its handle with CreateControl and by reading Handle. Without a handle, BeginInvoke has nothing to marshal to. A small SynchronizationContext subclass sends Post to BeginInvoke and Send to Invoke on that control, and CreateCopy returns the same instance. The export code's continuations then come back to the thread whose message loop the timer already runs on. I capture the previous context when the driver is built. In Dispose I restore it after stopping the timer and then dispose the control, so later tests on that thread are not left with a dead marshalling target. I could install WindowsFormsSynchronizationContext directly, but on Mono that is the same thread-of-first-control behaviour that causes the problem, so a control-backed context is the direct route.

For message boxes I fall back to an "OK" button when no "Yes" is found, still stripping the accelerator ampersand before comparing. I also keep a MessageBoxesShown count. It goes up once per box, because the handled set keeps a form from being counted twice across ticks. Tests can then assert on whether warnings appeared instead of just dismissing them. Timer becomes ambiguous once System.Threading is imported, so I qualify it as System.Windows.Forms.Timer.

The new ExportTests use the driver around ProcessObject with an export folder. They should pin down that the export finishes without TimedOut, that the report says all items were exported, and that the exported files land in the expected site and list folders with the right content.